The administrator and director registers report builder relies on the old report identifier and the old parameter set (SelectDate plus the export and HTML export options). This is out of line with the other register builders, which are moving to the shared report-ID catalogue and a single end-date parameter. This builder should match them, so the report is registered and its parameters are presented consistently.

Today the builder returns the report ID by casting ReportSystemId.AdministratorAndDirectorRegisters. It advertises base.GetAvailableParams() combined with ReportBuilderParams.SelectDate, ExportParams and HTMLExportParams. The sibling builders (beneficiary, certificate and admin-details registers, and the corporate summary) are being moved to Classes.ReportSystemIds and to ReportBuilderParams.DateEnd. This one should follow the same pattern rather than keep its own enum and flag combination. I'll point it at Classes.ReportSystemIds.AdminAndDirectorRegistersReport and fix the doc comment to match. I'll also reduce the extra parameters to DateEnd alone, because the siblings drop the export flags too.

The name is AdminAndDirectorRegistersReport, not the old AdministratorAndDirectorRegisters, so I need to confirm it exists in that catalogue. Its numeric value may also differ from the old one. If so, stored report definitions keyed by the old ID probably need a check. Any code in this builder that reads the selected date, or the export options, should probably be checked to use the end date instead. A test should assert the returned ID and that the available params include DateEnd but not SelectDate, ExportParams or HTMLExportParams.